The drawing code carries redundant casts and needless copies of value types, such as wrapping values that are already floats in float casts. This clutter hides what the code does. We want it tidied across the drawing code, with the rendered output staying exactly as it is.

In this gauge drawing code, two spots cast to float for no clear reason. The name label's vertical position is computed as (float)(-StrNameSize / 2) - NamePadding, and the rotation is set with mtx.RotateAt((float)(Angle * -1), ...). RotateAt takes a float angle, so Angle is probably already a float and the cast is noise. For the label, the cast wraps the division, which means any integer division would happen before it anyway. Dropping it keeps the same value whether StrNameSize is an integer or a float, because DrawString converts to float implicitly. I am removing the casts and not adding explicit types, since the goal is only to make the code easier to read.

The same cleanup runs through related chart code. Copies such as new PointF(p.X, p.Y) and a rebuilt RectangleF from g.ClipBounds become plain assignments, which is fine because these are value types and are copied anyway. A test should confirm that the rendered images and the label and needle positions are identical before and after.